The pet-selection properties are misleadingly named. On the selection interface, SelectPetUI, the panels and the equipment data, `selectPetIndex` holds a `PetBaseInfoDto` and `selectPetIndexList` holds a list of them. Neither is an index. Anyone reading the OK-button, selection-button or message-handler code has to look up the type to learn that a whole pet object is passed around, and comparisons like `selectPetIndex != index` read as integer checks.

Rename the single-selection and multi-selection members so the names say they hold the selected pet and the selected pets. Every caller should be updated, and behaviour should stay exactly the same.

In the OK button handler the code works with `selectPetIndex` and `selectPetIndexList` everywhere. It assigns `itemDto` to `m_equipStrDat.selectPetIndex` on the equip paths. It copies the select UI's `selectPetIndex` onto the source panel, clears the source panel's `selectPetIndexList`, and then calls `PetUIComman.FindPetDto(sourcPanel.selectPetIndex.id)`. In the multi-select branch it hands the list back to `scrPanel` cast as `SelectPetInterface`. The fact that `.id` is read off the "index" shows the problem: these members are pet DTOs, not positions. In SelectPetUI the properties are declared as `PetBaseInfoDto` and `List<PetBaseInfoDto>`, and they wrap the fields `selectIndex` and `selectIndexList`.

The fix is a plain rename. The single selection becomes `selectedPet` and the list becomes `selectedPets`. I could keep the old names as aliases next to the new ones, but that doubles the surface of `SelectPetInterface` and would leave readers unsure which one to use. A clean rename of every call site is simpler.

The members are accessed through the interface, so the rename has to reach every implementer and every caller together, or the build breaks. That covers the following:
- SelectPetUI's property declarations and its copy logic in show, plus the two count labels.
- SelectPetButton's add, remove and toggle logic.
- The message handlers that read `m_equipStrDat.selectPetIndex`, as well as `skillUpUI.selectPetIndexList` and `petGradeUpUI.selectPetIndex`.
- The equipment data class that owns `m_equipStrDat`.

Other panels implementing `SelectPetInterface`, such as the skill-up, grade-up and change-pet panels, probably declare the same members and still need a look. Since this is Unity, I also want to check whether any scene or prefab serializes these names. They are properties, so probably not, but it is worth a grep.

I plan to leave the private backing fields `selectIndex` and `selectIndexList` in SelectPetUI alone for now. They are internal to the class, and touching them widens the change without helping any caller. The Chinese comments stay as they are.

For edge cases, semantics must not shift at all. That includes the null checks on the source panel's list and single selection, and the reference comparisons `!=` and `==` between DTOs. It also includes `Contains`/`Remove` on the list and the `buttonMap` lookup keyed by the selected pet. The rename must not turn any of these into value comparisons or reorder the clear-then-check sequence. Existing quirks stay untouched. For example, the single-select branch in SelectPetButton clears the list when a pet is already chosen, and that should remain so.

Mostly the compiler is the test. Beyond that, a quick check should confirm a few things:
- Single-select still stores the tapped pet on the source panel and opens the pet view through `FindPetDto`.
- Multi-select still caps the count at `currentSkillMoudleData.level + 1` or `curSelectPet.count`.
- The equipment flow still sees the chosen pet in `m_equipStrDat.selectedPet`.
- A skill upgrade that consumes the pet selected on the grade-up panel still nulls that panel's selection.